On devices whose regional settings use a decimal comma, such as German, the game reads its data tables wrongly. Fractional values like shoot offsets, reload times and upgrade steps are written with a dot, and the loaders interpret them by the device's locale. Table values must come out the same whatever the player's locale is. A test should guard this.

The loaders for ObjInfo, SkillInfo and UpgradeInfo call float.Parse on each table cell with no format provider, so the current culture decides the decimal separator. Under de-DE a cell like "1.5" is probably either rejected or read as fifteen, depending on how the group separator is handled. Either way the stats are wrong or loading fails. The tables are data files authored with dots, so the parse has to be culture-neutral. I will pass CultureInfo.InvariantCulture to every float.Parse in those three loaders. I prefer this to setting the thread culture at startup, because that would change how the rest of the game formats text for the player. The int.Parse calls probably don't need it, since they read plain digits. Other loaders that parse floats still need a look.

For the test, I switch CurrentCulture to de-DE, load the first ObjInfo2 row, the first SkillInfo row and UpgradeInfo2 id 34, then restore the original culture before asserting. I check values that have fractions: the hero's _vShoot of 1.2 and 1.3, the pistol's _reloadtime of 1.5, and that upgrade's first level value of 0.1.